Settings lookups across the forms use different ad-hoc names for the same environment setting. In MSR000F020, the search maximum is read via MSR_MAX_KENSAKU and the birth-date format flag via birthDay_format. All forms should read each setting through one consistent key so the configured values apply uniformly.

MSR000F020 currently reads the maximum search count with getEnv(datEnv.Enum_ENV.MSR_MAX_KENSAKU), converted with CInt. It reads the birth-date display flag with birthDay_format and compares it to 1 before calling setBirthDayFormat. Other forms read what looks like the same search or display row limit under several names: Max検索結果数, sysenvZALVANOMaxRow, cSearchRowsMax, MaxRowCount, DspLimit, MAXDispCount. The enum is moving to numbered keys, and the limit is ENV_00055 everywhere. So I point MSR000F020 at ENV_00055 for the limit and ENV_00030 for the birth-date flag, rather than keeping a per-form alias. An alias would keep the scattered naming alive.

The conversion and the comparison to 1 stay the same. Only the key changes, so behaviour should match as long as ENV_00055 and ENV_00030 hold the values the old names did. That mapping still needs a check against the environment definition. Any leftover reference to an old enum member should fail to compile once those members go, which helps catch missed forms. A test should confirm that the row limit and the birth-date formatting still trigger from the configured values.